When an experiment file holds a saved analysis whose id is not a valid GUID, opening that experiment should not fail as a whole or silently drop everything. The user should see an error report for the damaged entry. Every other saved analysis should still open as its own tab, with its saved settings such as the probe layout restored. Damaged or hand-edited project files do occur, and one bad entry should not cost the user the rest of their analysis work. This behaviour needs a regression test so it stays in place.

The analysis tests in this class drive the real shell through `ShellHarness.Run`. They open experiments with `app.Open` and read the resulting `AnalysisView` tabs, and the existing close-analysis test already checks `AnalysisWorkspace.TabPages` and the domain model's `DimAnalysis`. What none of them covers is saved analysis module data that is partly corrupt. How the loader treats an `analysisInstance` whose `id` will not parse as a `Guid` still needs a look. If it parses without guarding, one bad id would probably abort loading of all instances. So I want a test that fixes the intended outcome: report the bad entry, then keep going.

I build the fixture from `DemoExperimentGenerator.CreateQuantification` and write raw XML through `WriteModuleData` under the "Analysis" module. I use raw XML rather than going through the UI to save analyses, because only raw data lets me plant an invalid id. That needs `System.Xml` and the `BusinessEntities` namespace for `ModuleData`. The XML holds two probe instances: "Broken" with id 'not a guid' and layout 1, and "Kept" with a fresh GUID and layout 2. I wrap the open in a `UiScript` that answers an "Error" dialog with "OK". This makes the error report part of the contract, and it keeps a modal box from blocking the harness. Whether `UiScript` fails when an expected dialog never appears needs checking, since that decides how strongly the report itself is pinned.

The assertions check that exactly one tab exists and that its text is "Kept". They also check that the active `ProbeView` has `ViewsCount.TwoViews`. The different layout values matter here. They show that the surviving tab got its own saved instance data, not defaults and not the broken entry's settings. Putting the broken entry first also checks that loading carries on past a failure instead of stopping at it.